A police car that is chasing the player at speed does not stop beside the player once the player has stopped. It approaches too fast, overshoots or slides past, and the catch never triggers. Police cars should arrive at speed and still come to rest beside the stopped player's car, so that the catch follows as it should.

In the Chase state, VehiclePoliceAI aims at a point three units to the side of the target and asks for a speed of (distance − stopDistance) × 2. That value is clamped to zero and to maxSpeedForward × forceCurveShape. The ramp is linear, so a car far out is told to hold top speed until it is close. Near the end it then asks for a drop that its brakes cannot deliver, and it goes past the stop point. The cause is that the speed command ignores how hard the car can actually decelerate.

I'll keep the linear term and also cap speed at sqrt(2·decel·gap), the speed from which braking over the remaining gap ends at zero. For decel I'll take the smaller of maxBrakeForce / mass and tireFriction × 9.81. I'll halve it, because the brake ramps in and does not reach full force at once. The gap is clamped at zero before the square root so that it never goes negative inside stopDistance. A test should start a police car at about 26 going toward the stopped player from 60 away. After a few seconds it should be within a few units and under 1 speed, and a short wait later the catching panel should show.